The QA screenshot script's hardware scenario is harder to read than it should be. It keeps local variables that only copy other values under unclear names, such as a "mark" for the port, a second handle to the settings service, and a status name that suggests a registry. Rename or drop these so a reader can follow what is logged and restored. Behaviour and log output must stay the same.

In the hardware QA step, after `vm.SaveCommand` runs, the code copies `port` into `mark` and `vm.Status` into `registryAfterSave`, then logs both. `mark` adds nothing over `port`. "Registry" is misleading here because the value is just the save status text the view model reports. Later, in the cleanup block, `settingsSvc2` is assigned straight from `settingsSvc` and used to read and save the restored settings. A reader could easily think it is a separately resolved service instance, but it is only the same reference. Other scenarios in this script are getting the same treatment, for example `p16` and `p18` becoming descriptive names for the oil product reads.

My plan is to log `port` directly and to keep the status in a variable named `saveStatus`. Keeping a local is worth it: the status has to be captured before the following await, so that value is what gets logged. In cleanup I use `settingsSvc` directly. The `with` copy, the save under `shell.Session.Id`, and the `ProcessPendingAsync` call that runs after the restore all stay in the same order, and the comments about them still apply. The structured log templates keep the same placeholders, so the logged output should not change. The check is a rerun of the QA hardware scenario that confirms the same port, status and restored printer name appear in the log.